The power polygon view maps standard registers to internal IDs from a device config that it picks by the device description's firmware version. Other views pick the firmware package that matches the connected device's compatibility version. The power polygon should do the same, so its register mapping is correct for the connected device.

Today the lazy DeviceConfigLoader property builds the loader from FirmwareDirectory, UnpackedFirmwareDirectory, FirmwareZipfilePrefix and DeviceDescriptionFirmwareVersion. That version can differ from the firmware zipfile chosen by the parameter manager's CompatibilityVersion. The pump analysis and command views look up the zipfile by compatibility version, but each repeats that lookup and the loader construction inline. So instead of copying the lookup a third time, I am adding one shared factory that takes the GUI manager and the parameter manager. The property then calls it with mDtmGuiManager and mManager. I still need to confirm that mManager is the parameter manager of the connected device.

The factory passes a null version when no zipfile matches. The loader then logs a warning and has no content, so it does not throw. In that case GetInternalId returns null, IsInternalIdConfiguredInDeviceConfig returns false, and GetMappedInternalId falls back to the plain register value. I am also making IsInternalIdConfiguredInDeviceConfig and GetMappedInternalId private. Before that, I need to search for outside callers. A test should check two things: the mapping comes from the package matched by compatibility version, and the fallback to register values applies when no package matches.